When a production receipt splits one product into two batches and both go into the same bin, the booking merges them. Only one batch is recorded, carrying the combined quantity. Each batch must be booked into the bin separately, so batch stock stays correct.

The code that builds the product's positions from its lines fills productPositionDictionary keyed only by product.location. The first line seen for a bin creates the ProductPosition and takes its batch_serie from that line. Every later line in the same bin just adds its location_quantity to that entry. So PK-002 12 and PK-003 8 placed together in one bin become a single position: PK-002 with 20. Splitting by bin alone is the bug, because the batch is part of what makes a position distinct.

I'll key the dictionary on the location combined with batch_serie_number, using a separator. That gives one position per bin and batch pair, and the rest of the loop stays as it is. Lines without a batch all end up under the same key for their bin, so unbatched items should still collapse into one position per bin. The test will run a production order for P4000 20, split into PK-002 12 and PK-003 8, and place it in 02-P-01. It will check that SendProduction returns "7501". It will also check that the bin lists both batches separately, next to the existing A1000 and PK-001 stock. A reception test through the batch dialog should also confirm that two lots placed once land as separate rows.